In pMeshMask, two names mislead. The collider field is spelled polyColllider, with three l's. The vertex comparison helper is called GreaterEqual, but it only tests for exact equality. Rename both so they say what they hold and what they do. Behaviour must stay exactly the same.

The script caches its PolygonCollider2D in a field named polyColllider. It is assigned from GetComponent in the startup method, and stepMaskMesh reads its points into polyVertices2 to build the mask and outline vertices. The typo is harmless at runtime, but it is easy to mistype and hard to search for. The helper GreaterEqual(Vector2 a, Vector2 b) returns true only when both x and y match exactly. Its name suggests an ordering comparison, which could mislead anyone reading the mesh-building logic. This fits the naming cleanup across the other scripts.

I'll rename the field to polyCollider and the helper to isEqual. I'll keep the exact float comparison rather than switching to Vector2 == or an epsilon test, because either would change which vertices match. Any call sites of GreaterEqual elsewhere in this class need updating too. A mesh-mask build on an existing collider shape should produce identical vertices before and after.